Several modules and forms still declare their own Win32 and native-DLL entry points (screen-capability queries, window moving, blitting, process handling), often several times over and with mixed declaration styles. This leftover clutter makes it hard to see which native calls the application actually relies on. Remove the redundant declarations without changing any screen-size, window-layout or PDF behaviour.

In this settings module, under the "Identifie la largeur de l'ecran" banner, there are public DllImport declarations for GetDC (taking a HandleRef and returning an IntPtr) and GetDeviceCaps. There is also a private Declare for MoveWindow that passes the window handle as a 32-bit Integer. The same kind of leftover shows up elsewhere: SumatraPDF, the two glazing forms, the screenshot module and the PDF display module each declare their own BitBlt, MoveWindow, ConvertBMP2JPG or kernel32 helpers. My guess is that the screen width is now read through managed APIs and these declarations are dead. I won't assume that, though.

Because GetDC and GetDeviceCaps are Public members of a module, any file in the project could call them without qualification. So before I drop them, I need to search the whole solution for callers. MoveWindow is Private, so I only have to check this module for uses of it. I'm deleting these declarations instead of moving them into one shared native-methods class. A shared class only makes sense if something still needs the calls, and centralising would keep the Integer-handle signatures alive. The main check is that the project still compiles cleanly, with no unresolved names. After that, the main window should still size to the screen correctly.